The geometry step of a one-pane roof accepts a pitch of 100 degrees and treats the model as valid, even though pitches over 90 are meant to be refused. A whole-number pitch such as 100 should be rejected like any other value above 90, with the "angle can not be more than 90°" error shown on the angle field, so impossible roofs cannot be built.

The angle validation helper splits its checks by value type. When the entered value is a whole number, it tests `intVal % 90` against `allow90` and `intVal % 180` against `allow180`, and otherwise sets `res = true`. The `allowMoreThan90` check (`val > 90`) lives only in the sibling `else if` branch. A whole number such as 100 is not a multiple of 90 or 180, so it falls straight through to success and never reaches the over-90 rule. That is the bug: the whole-number branch skips the rule rather than getting it wrong. I add the same `!allowMoreThan90 && val > 90` test to the whole-number chain, after the 90 and 180 checks and before `res = true`, with the same translated message. I keep it after them because a value like 180 with `allow90` off should still report the 90 message, as it does now. I also thought about hoisting the over-90 test above the type split. That would change which message wins for multiples of 90, so I keep the narrower edit.

The test builds a 6000 x 3000 x 3000 one-pane roof and opens the wizard on the Geometry step. It selects `rbB` and types "100" into `tbAlpha`. It then asserts that `ModelIsValid()` returns false and that the error provider holds a non-empty error for `tbAlpha`. This pins down the whole-number case that used to slip through.